The test host hard-codes its own copy of the default seting.ini as a string constant. It can drift from the seting.ini that actually ships beside the exe, so the tests may pass while the real defaults differ. The tests should use the shipped file, so that "restore defaults" is checked against what users really get.

Right now `Host.Defaults` is a const string with "\n" line endings, and `Start(string ini = Defaults)` uses it as a default parameter value. I want `Defaults` to be the text of the seting.ini next to the test binary, read from `AppDomain.CurrentDomain.BaseDirectory`. A file read cannot be a const, so it becomes `static readonly`. A readonly field cannot be a default argument either, so I split `Start` into a parameterless overload that forwards `Defaults` and a `Start(string ini)` that keeps the current body. `Start(null)` still skips writing the ini. This assumes seting.ini is copied to the output directory, which the build setup probably needs to do and which I still need to check.

The shipped file probably uses "\r\n" line endings. The restore-defaults test joins `ReadAllLines` with "\n" and appends a final "\n", so that comparison would break. I change it to compare `Defaults` split on "\r\n" (dropping empty entries) against `ReadAllLines(Host.Ini)`, line by line. I also rename the test to say the ini is reset to the shipped one. Its `Replace` calls on "showstart=0" and "showclose=0" still depend on the shipped file containing those exact lines.